An SLG battle currently cannot be set up from just a scene, the attackers' field center and one center per defender wave. Callers have no single way to get a battle whose field centers and per-wave defender role lists are ready before roles are added. The wanted outcome is that creating a battle from these inputs gives a usable object with one set of defender lists per wave. The file should also stop importing the GameLogic, TALTETRA.Character and UI namespaces.

The SLGBattle class holds pointCenterFields and many per-wave collections: _defensers, _defensersBeChoose, _defenserChiefs, _defenserNears, _defenserFars, and the soldier-type and race dictionaries. Nothing fills these at creation, so code that indexes them by wave has no defined starting state. I'll add a constructor that takes the scene, the attacker center and an array of defender centers, and that passes the scene to the base class. I choose a constructor over a separate init call so a battle can't exist half-built. This fits the companion work, which gives constructors to BattleRole, StratagemsCaster, PhalanxAggro, the checkers and MapZoneManager. I'm also dropping the GameLogic, TALTETRA.Character and UI usings in favour of GameLib, though any types that still resolve through those namespaces need a look.

Ordering matters. The attacker center goes to pointCenterFields first, then the defender centers in wave order, so wave i's center sits at index i + 1. enemysCount and enemyTroopCount get only a capacity equal to the wave count, so they start empty, and any code that indexes them before adding entries needs checking. _trigger gets a new DelayFrameEventTrigger. An empty defender array gives zero waves, and a null one would throw. A test should check that pointCenterFields has 1 + n entries in order, that each per-wave collection has n empty entries, and that the two count lists start empty.